In the built scene, the gameplay video popup is given the same parent as the end-game video popup, so the two share one container. The gameplay video popup should no longer be tied to the end-game video's parent. The world map's start flow also needs test coverage: a battle launched from the map should carry over the chosen level, towers and weapon.

The scene setup wires the menu component with a flat list of field names and values. In that list, "gameplayVideoParent" points at endgameVideoParent, the same transform later passed as "endgameVideoParent". That ties the gameplay video popup to the end-game container, which is probably wrong. I will drop that pair so the component keeps its own default for gameplayVideoParent. Before relying on that, I still need to check how the component handles an unset parent, probably by falling back to its own transform or the popup root. Pointing the field at a different existing transform is the other option, but nothing in this setup offers a better one. The end-game entries stay as they are.

While I'm here, I'll tidy the gate indicator loop. Right now it pushes the new transform into fields and then casts fields[fields.Count - 1] back to Transform to set localPosition. That works, but it reads badly and breaks if the order of the Add calls ever changes. I'll create the line into a local, position it from xy[2 * i] and xy[2 * i + 1], and then add the name and the transform in the same order as before. The fields array given to B.Add<GateIndicator> stays the same.

Tests should drive the real world map path. That means opening Campaign, picking a map and a level, choosing Gatling and AtomicBomb, and pressing Start. The test should then assert that the HUD shows the hard level's wave data. A second test should go back to the map and start an earlier mission. It should pin that MapID becomes 0, the tower selection begins with 3, 1, -1, and lastMapIdPlayed stays 1.